The distributed-clock cycle times a slave gets from its factor strings are not covered by any test for the case where the sync1 factor divides instead of multiplies. The description converter writes factors such as "'x 2'" and "'/ 2'", and a regression here would silently give slaves wrong sync cycle times. I want a test that pins down that, with a master cycle of 1000, a sync0 factor of "'x 2'" gives 2000 and a sync1 factor of "'/ 2'" then gives 1000.

No production code needs to change here, so I take it that `ETCHelper.UpdateSlaveData` already reads the sync0 and sync1 factor parameters from the connector's host parameter set and writes the resulting cycle times back. It probably also derives sync1 from the sync0 value rather than from the master cycle. What is missing is a test that holds that behaviour, especially the dividing direction. A multiplying factor alone would not catch a sign or direction mix-up, and it would not catch sync1 being computed from the master cycle by mistake.

I build the slave the same way as the other tests in this class, with `GenericDeviceObject.FromDescriptionText` and the `_folder`, and get its child connector through the existing `Connector` helper. The description holds only what matters: a child connector on "Common.Ethercat" whose HostParameterSet has the four DC parameters, keyed by `ETCConstants.ETC_DC_SYNC0CYCLETIME`, `ETC_DC_SYNC0CYCLEFACTOR`, `ETC_DC_SYNC1CYCLETIME` and `ETC_DC_SYNC1CYCLEFACTOR`. The cycle times are DWORDs defaulting to 0, and the factors are STRINGs quoted exactly as the converter writes them, so the test also covers the quote stripping. A small local lambda builds each parameter element so the XML stays readable.

I pick the values so each mistake gives a different result. With a master cycle of 1000, "x 2" on sync0 must give 2000. Then "/ 2" on sync1 must give 1000, which only comes out if sync1 is divided from sync0. Dividing from the master would give 500, and multiplying would give 4000. Since the parameter Value is a string, I compare against "2000" and "1000".